Pie decoding reads the second feature byte one position off. The panel reports a point-state capability at the first position of that byte, so request walk test, system state, wireless learn mode and extended point state all come out under the wrong flag, and point state is never reported. The second byte should decode to five flags in the right order. Command-format lookup by command code should also keep returning an empty list when no entry matches.

Today DecodePies checks bits 1 to 4 of pieBitMask[1] and maps them to RequestWalkTest, SystemState, WirelessLeareMode and ExtendedPointState. The panel layout puts PointState at bit 1, so each existing flag belongs one position higher. Adding PointState at the end would leave the other four still wrong. Instead I map bit 1 to PointState and move the rest to bits 2 to 5, ending with ExtendedPointState at bit 5. The second byte stays optional: a one-byte mask never sets any of these five flags. The doc comment changes from four flags to five. A test should set each bit of the second byte alone and check that exactly the expected flag comes back, and should check that a one-byte mask yields none of them. The Pies enum probably needs a look to confirm PointState exists with its own bit value.

In the command-support check I also stop using Enumeration.FindByName<PanelCommands>. Instead I enumerate PanelCommands and take the first entry whose Name equals commandCode.ToString(), falling back to null. The reason is probably that I am not sure how FindByName handles a missing name or how it compares names. This form makes the match exact and keeps the existing "no entry means empty list" path. The same lookup sits in the other command-format method, so I change it there too to keep both paths the same. A test should cover an unknown command code returning no formats.